The camera aims at a different point depending on whether it snaps to its target or interpolates. In the instant branch the look-at offset is applied in the target's full local space. When the target is tilted or pitched, the aim jumps between modes. The look point should mean the same thing at any speed.

Right now the instant branch sets sourceTransform.position to targetPos and then calls LookAt on targetFollowedTransform.TransformPoint(lookingAtPointOffset). That applies the target's rotation, scale and tilt to the offset. The existing comment says the interpolating branch uses a plane-projected look point instead. So when the target is rolled or pitched relative to basePlaneTransform, the instant snap aims somewhere else than the smoothed path would settle on. The result is a visible jump when switching modes.

I'll build the look point the same plane-projected way. I take targetFollowedTransform.position and add the x offset along the target's right vector projected onto the base plane and normalized. I add the y offset along basePlaneTransform.up, and the z offset along the projected and normalized forward vector. Projecting also removes any scale from the offset.

One edge case: if the target's right or forward lies parallel to the plane normal, its projection is zero and normalizing yields zero. That is presumably handled the same way as when interpolating, which is worth checking.

A test should pin a tilted target and assert that both branches aim at the same point.